The vector affine step has three faults. First, when a linked field's output is not a double, the step logs "获取对象失败" but the run still reports success. Second, when the point-list link points to a single XYU, that point is appended to the previous list, which can be the upstream module's own list, so it grows on every run. Third, a point is left untransformed whenever either coordinate is zero. Failed reads should fail the run, a single linked point should stand alone, and only the origin should be skipped.

Right now the catch around the link reads only writes the red message and swallows the exception. The field that failed and every later field keep their old values, yet ExeModule probably still returns true, so the flow carries on with stale data. Rethrowing after the message lets the caller see the failure. I still need to check that the caller turns the exception into a false result and doesn't crash. The test should check that the message appears, that the combined result is false, and that earlier fields still got their new values. For the point-list case, the code first tries to cast to List<XYU>, which aliases the upstream list. When that cast fails, it adds the single XYU to whatever L_result0 holds, and that may be the source's list from an earlier run. Clearing L_result0 would still change the source list, so I assign a fresh list and add the point to it.

In the Point branch the test is intputpointx != 0 && intputpointy != 0, so a point like (5, 0) is never transformed. The comment says the value from GetData is kept. Switching to || means the code skips only the point where both coordinates are zero, which still keeps the rebuilt-matrix case. The point-list test should run twice and confirm the output holds only the one moved point while the source list keeps its two entries.